When a test registers a handler for a modal dialog and that same dialog window is still open (or is shown again) when the test registers another handler for it, the second handler never runs. Every registered dialog handler should run while its dialog is shown.

The polling loop answers two kinds of window. Message boxes get their msgbox_text recorded into Messages and a DialogResult from Answers, defaulting to Yes. Modal forms whose type name is a key in Dialogs get the registered action, and the key is removed before Act runs. Both paths add the form to Answered, which probably makes later passes skip that instance while it stays shown. For dialogs, that guard adds nothing: taking the key out of Dialogs already makes each action one-shot. It also does harm. If an action leaves the dialog open, or the same instance is shown again, a handler registered later for that type is probably never reached, because the instance is still in Answered.

So I am dropping the Answered.Add call from the dialog branch and keeping Answered only for message boxes, where repeated polling would otherwise dequeue several answers for one box. I will narrow the comment to match. I considered clearing the entry when a dialog hides, but one-shot registration already covers what the guard was for. Tests should check two things. Two actions registered one after the other for a dialog that stays open both run. A message box still consumes exactly one queued answer.